The wizard's button handlers carry clutter that hides what they do. In nextButton_Click there is a redundant cast to IWizardPage and an IndexOf call whose result is thrown away, and helpButton_Click copies currentPage into a pointless local. Tidy these handlers so they read plainly, with no change in behavior.

In nextButton_Click I cast currentPage to Control for the visibility toggle, then cast that Control back to IWizardPage just to call BeforeNext. Since currentPage is already usable as an IWizardPage, as helpButton_Click's assignment of it to an IWizardPage local shows, the round-trip cast is noise, so I call BeforeNext on currentPage directly. There is also a bare _wizardPages.IndexOf(currentPage) statement whose result is discarded, immediately before the same call that stores into ndx. Looking it up is a read with no effect, so dropping it leaves the flow untouched. In helpButton_Click the local only forwards to ShowHelp, so I call currentPage.ShowHelp() directly.

I keep the Control local, because it is still needed to set Visible. A null currentPage probably still fails the same way, just at a different expression. Nothing else needs to change. A check that Next still calls BeforeNext, hides the page, and advances correctly at the last index, and that Help calls ShowHelp, is enough.